Using magic from the magic info panel misbehaves in three ways. An "ally except self" spell can still pick the caster when the caster is not the scene hero. Enemy-targeting spells can fail when no enemies pass the filter. Scene roles gathered for the spell seem to be lost before the behaviour receives them. The wanted result: the caster is never its own "except self" target, an empty enemy list leaves targets unchanged without errors, and the behaviour always receives the scene roles collected while the panel was open.

For `ETargetSelect.Ally_Single_ExceptSelf`, the filter over `_sceneUsageTargetFilter` excludes `BattleHelper.SceneHeroInfo`, not the role actually using the magic. Targets go into `heroInfo.CurrentBehaviourData.Targets`, so `heroInfo` is the caster. Whenever the caster is someone other than the scene hero, it can end up as its own target. The fix is to compare against `heroInfo`. The enemy branch that covers `Enemy_Random` and `Enemy_Single` checks `tList6 != null`, but `FindAll` never returns null. An empty list gets through, and the code inside probably indexes into it or picks a random element, which would throw. Checking `Count > 0` as well, the same way the ally branch does, makes an empty list a no-op.

The third problem is ordering. `Close()` runs before `_sceneAddFilter` is read to fill `CurrentBehaviourData.SceneAddFilter`. Close probably clears or resets the panel's filter lists, so the count check sees zero and the roles are dropped. I could move the hand-off above `Close()`, but the comment says the panel and module menu close before the behaviour runs. Copying `_sceneAddFilter` into a local list before closing keeps that order and does not depend on what Close does. Still to check: whether Close or the module menu close triggers anything that reads `CurrentBehaviourData`.

Tests should cover four cases. A non-scene-hero caster with an ally-except-self spell must never target itself. An enemy spell with no enemies must not throw and must add no targets. Scene roles collected before use must appear in `SceneAddFilter` after the panel closes. With no scene roles, the existing contents must be left as they are.